The linear weight of 3D beams and struts is shown with the unit of a surface weight, kN/m², so users read a wrong unit next to the value. A weight per metre of member should display as kN/m. This keeps the inputs unambiguous and consistent with the physical quantity.

In ActionPoutre3D's initialization, PoidsLineique is set up through DataHelper.GetInitializedData with the symbol "w" and EnumDataType.PoidsSurfacique. Elsewhere the unit is derived from the data type, and PoidsSurfacique maps to "kN/m²". That is why a linear weight reads as a surface weight. The strut action in the Actions3D namespace has the same initialization with the same mistake. I could reuse Raideur, since it already maps to "kN/m", but that would tie a weight to a stiffness type. Any later change to stiffness units or conversions would then silently affect weights. The cleaner approach is a dedicated linear-weight entry in the enum, placed before PoidsSurfacique, with its own "kN/m" case in the unit switch. Both actions then use it.

Other switches over EnumDataType, such as conversions or formatting, probably need a look so that the new value is handled there and does not fall through to a default. I also need to check whether values are stored or serialized by the enum's ordinal, because inserting a member shifts the values after it. A test should build an ActionBracon3D in a phase, set PoidsLineique to 2, and assert that the displayed value and unit reads "2 kN/m".